The month and year sparkline setting dialog, and several other data-visualization dialogs and visual functions, name their built-in default colours through `GrapeCity.Core.KnownColor`. These defaults are the gray empty colour and the light green, green and dark green ramp, plus black, white and dark gray fallbacks elsewhere. They should name the same colours through `System.Drawing.KnownColor`, probably the enum that `GrapeCity.Spreadsheet.Color.FromKnownColor` is meant to take. Every dialog must keep showing exactly the same default colours as today, and the code must build against the colour API as it now stands.

In `MonthYearSparklineSettingForm`, the four default colours (`defaultEmptyColor`, `defaultStartColor`, `defaultMiddleColor`, `defaultEndColor`) are built with `GrapeCity.Spreadsheet.Color.FromKnownColor`, passing a `GrapeCity.Core.KnownColor` member and a tint of 0.0. This happens twice: once in the field initializers and again in the constructor that takes the spread and `isMonthSparkline`. The same pattern shows up in the other sparkline dialogs, in the colour-band range rows that fall back to white, and in the visual function that falls back to dark gray. My understanding is that `FromKnownColor` is, or is becoming, keyed on `System.Drawing.KnownColor`. If so, the `GrapeCity.Core` enum is the wrong argument type, and every call site has to move together or the project will not compile consistently. I still want to confirm the overload set on `Color` before I start.

The fix I'm making is to change only the enum type. The member names stay the same: Gray, LightGreen, Green, DarkGreen, Black, White and DarkGray all exist by those names in `System.Drawing.KnownColor`. The tint argument stays at 0 or 0.0. I considered two shorter routes. One is a `using` alias. The other is a helper that converts between the two enums. I'm not taking either. The codebase already writes these names fully qualified, and keeping the full `System.Drawing.KnownColor` qualification avoids any clash with the spreadsheet's own `Color` type in files that already import it. A conversion helper would keep the old enum alive for no benefit.

What I need to watch is how each member resolves. The two enums could differ in numeric values, so correctness depends on matching by name, never on casting integers. The constructor in this form repeats the field initializers exactly. Both sets of assignments must change the same way, or the constructor without a spread would end up with different defaults from the one with a spread. I'm leaving that duplication alone for now. The call sites in the other dialogs, the range-band form and the visual function change in step with this one. After that I'll search the project for any remaining `GrapeCity.Core.KnownColor` references, because I'm probably missing some.

A test should create a new month sparkline dialog and a new year sparkline dialog and check that the empty, start, middle and end pickers resolve to the ARGB values of Gray, LightGreen, Green and DarkGreen. It should also check the black first-picker fallback when an expression has at most one node. A further check should cover the white default for a colour band with a default colour, and the dark-gray base colour in the visual function when no colour hints are given.